On the SMS search/filter form, the field captions such as "شماره پیامک:", "عنوان:", "متن پیامک:", "تاریخ ثبت:" and "توضیحات:" do not fit in their row panels. Longer captions get cut off, so users cannot reliably read which box filters what. Each caption should show in full beside its input, with the input still usable and the rows still lined up. The state selector row should keep the same proportion to the others. The related SMS list and send forms are being widened and aligned in the same way, and this form should match them.

Each filter field on this form sits in its own small panel: panel3, panel2, panel6, panel5 and panel9 are 200 by 38, and panel8, which holds cboState, is 240 by 38. Inside each of the five text panels the input starts at x=5 and is 120 wide, so it ends at x=125. The auto-sized, right-to-left caption starts at x=130. That leaves the caption only about 70 pixels before the panel edge, and a caption like "شماره پیامک:" at the current font probably needs more than that. So the caption overflows the panel and is clipped.

The cause is the width budget, not the label settings. AutoSize is already true, but an auto-sized label that grows past the bounds of its parent panel is still clipped by it. Moving the caption further left without other changes would push it onto the input. Shrinking the input alone would free only a few pixels. I want to do both: widen each text panel from 200 to 220, narrow each input from 120 to 110, and move each caption from x=130 to x=120. The input then ends at 115, leaving the same 5-pixel gap to the caption as today. The caption space grows from roughly 70 to roughly 100 pixels. A 110-pixel box is still wide enough for an ID, a short title, or the "0000/00/00" mask on txtRegister.

I could instead switch these rows to a TableLayoutPanel, or let the panels auto-size. Either would be a larger rework of a designer-generated layout that is otherwise uniform. It would also diverge from the sibling SMS form, which is getting the same 220/120/110 numbers for its txtSmsID row and a wider group box. Keeping fixed sizes with the same offsets in every row keeps the forms consistent and the designer happy.

panel8 goes from 240 to 260 so that all rows get the same 20-pixel increase. I am not moving radLabel7 or cboState inside it in this pass. Whether they should shift to use the extra width still needs a look in the designer. The inputs keep Anchor None and Location (5, 4), so they stay where they are when the panel's design width changes. Their event wiring stays untouched, including the duplicate TextChanged handlers and txtSmsID_KeyPress_1.

Widening six panels by 20 each adds about 120 pixels to the total row width. If these panels sit in a flow layout inside a fixed-width container, they may wrap onto a second line. The host container's width on this form still needs checking, and it may need widening the way the other form's gbSmsDefault goes from 880 to 980. Right-to-left layout of the container could also change which end the extra width appears on. I'll verify at runtime, not just in the designer.

For verification, I'll open the form and confirm each caption renders fully, with no ellipsis or cut glyphs. I'll check that no input overlaps its caption, that txtRegister's mask still fits inside 110 pixels, and that typing into each box still triggers filtering. A layout check that the caption's left edge stays to the right of the input's right edge would pin down the fix. That means 115 is less than 120 in every one of the five text panels.